The sample-scaling loops in VolController are cluttered with redundant casts. A short sample is cast to float before being multiplied by the volume, and clamp constants such as 0, 32767 and -32768 are cast to double and then to short. This makes the clipping logic harder to read and review. The noise also matches a cleanup going on elsewhere in the project, where magic numbers and pointless casts are being removed. I want the casts that add nothing gone, with the volume scaling and clamping behaving exactly as they do today.

Each loop in VolController reads a short sample into _tmpBuffer and multiplies it by nVol into _flValue. Then it clamps. For positive samples it writes 32767 if the product reaches that value, 0 if the product went negative, and the product otherwise. Negative samples mirror this with -32768 and 0. The constants are written as (short)((double)0), (short)((double)32767) and (short)((double)-32768). That is a round trip through double for literals that already fit in a short. The explicit (float) on _tmpBuffer is also redundant, because multiplying by nVol already promotes the short, assuming nVol is a float as the original cast suggests.

I'll reduce the literal stores to plain (short) casts and drop the (float) cast in the multiplication. I'm leaving (short)((double)_flValue) where it is. The round trip through double there is more than noise, since it converts a floating value to short, and I don't want to touch the conversion path in a change meant only to tidy up. A rewrite using Math.Clamp or a shared helper would also read better. But it would alter the branch structure, including the odd zero cases, and I want this step to keep behavior the same.

The edge cases to keep are the boundary comparisons, which stay strictly less than 32767 and strictly greater than -32768, and the writes of 0 when a negative nVol flips the sign. A test should feed in samples at 0, ±1, 32767 and -32768 with volumes such as 0, 1, 2 and a negative value. It should then check that the output buffer is identical to what the current code produces.